The in-game world tests for the glass sword and glass arrow repeat the balance numbers as bare literals: durability 30, block 8, forge level 3, pierce 58, 20 arrows per craft, workbench level 3. The mystery tests do the same for the ladle stir count and the gallop seconds. When someone retunes an item, the tests fail, or worse, get edited by hand and drift from the content. The tests should read these values from where the content defines them. They should still check the same relationships to other items and recipes.

Right now the glass checks in this test file compare the live prefab and recipe data against numbers typed into the conditions. The sword must have a max durability of exactly 30 and block power 8, and its recipe must need forge level 3. The arrow must have pierce 58 and total damage 58, and its recipe must yield 20 arrows at workbench level 3. The hand test later checks that the fresh durability is 30. Each of these numbers is a design choice that also lives in the content code that builds the items. Only the copy in the content code decides what the game does.

The fix is to point the tests at that single source. The glass content probably already exposes, or needs to expose, named values for the sword's durability, block, forge level, the arrow's pierce, the craft amount and the workbench level. The tests then compare against those instead of literals. I prefer this to loosening the checks into ranges. The point of the exact checks is to catch a broken item registration or a mock item leaking through, and exact equality against the declared value still does that. Whether those members exist and are reachable from the dev namespace still needs a look before I rely on them.

I keep the relational checks as they are, because they carry the actual balance intent. The sword's slash must be at least 1.3 times the fully upgraded silver sword and 1.6 times the base silver sword. Its durability must be at most 0.2 times silver's. The arrow's pierce must lie strictly between obsidian and needle arrows. The structural checks also stay literal: one quality level, durability drain of 1, three and four recipe resources, and a one-point cost per swing. The slash value of 125 stays a literal as well for now. I only swap the values that have a clear named counterpart. The comment above the hand test still says 30. I leave it, though it becomes a stale duplicate if the durability moves, so I may reword it to refer to the fresh durability generally.

One edge case matters. Mathf.Approximately against a float constant behaves the same as against the literal, so nothing changes as long as the constants hold today's values. The integer comparisons for station levels and the arrow amount need the constants to be ints, or at least comparable without surprise. The total-damage check on the arrow reuses the pierce value, and that still encodes "pierce is the only damage type" correctly.

The same pattern runs through the mystery tests. The ladle counter is expected to hold at 120 when the award is blocked. The Sleipnir girth counter is expected to hold at 300. Both should compare against the mysteries content's stir count and gallop seconds instead of literals. Several comments there still mention 120, and those could drift too.

For verification, the world tests should pass unchanged with the current values. That shows the constants match what the items and recipes actually get. A useful extra check is to change one constant, for example the arrow amount, and confirm the recipe and test move together. The relational checks should only fail when the new value actually breaks the balance rules.